The object list control only tells consumers when an item is added or selected. A host form cannot react when a user double-clicks an item, for example to open a detail view. It also cannot tell when an item has been removed, or when the list has just become empty. Consumers of ObjectListBox need these notifications to keep related UI in sync.

In the base control, the list's DoubleClick handler only calls EditSelected, and RemoveItem removes the entry and fixes up the selection without telling anyone. The only overridable notification hooks are OnItemAdded and OnItemSelected. ObjectListBox redeclares those to raise its own strongly typed events. I'll follow the same pattern: two new protected virtual hooks, OnItemDoubleClick and OnItemRemoved, left empty in the base so existing subclasses are unaffected. This fits better than raising events straight from the base, because ObjectListBox already shadows the events with its own delegate types. ObjectListBox then overrides both hooks to raise ItemDoubleClickEvent and ItemRemovedEvent, and it raises ItemClearedEvent when Count is zero after a removal.

Ordering matters. The double-click hook fires after EditSelected and only when SelectedItem is non-null, so double-clicking with nothing selected raises nothing. OnItemRemoved runs last in RemoveItem, after the selection update and after any OnSelectionChanged on the empty list, so handlers see the final state. Tests should check that removing the last item raises ItemRemovedEvent followed by ItemClearedEvent, and that removing one of several items raises no clear event.